In the alert dialogs' focus code, a local variable named `y` actually holds the highlight frame's horizontal position, and a comment has to warn readers about it. Rename it so the name matches the axis it sets and the warning comment is no longer needed.

In `UpdateFocus` of `AlerteEraseGame`, a local called `y` is set to 65 when `arrowPos` is 0 (under No) and to 272 otherwise (under Yes). It is then passed as the first component of the `Vector3` assigned to `cadreBtn`'s `RectTransform.localPosition`, so it is the frame's x coordinate. The frame's existing y and z are copied unchanged. A comment currently flags the mismatch. Renaming the variable to `posX` says it directly, so I can drop the "despite its name" part of the comment and keep only the note about which value sits under which button. The same misnamed pattern is in `AlertInGameUI.UpdateFocus`, and `AudioSettings` has the mirror case, where `x` feeds the y component. Those get the matching rename so all three read the same way.

I'm only renaming, so behaviour must not change. The values 65 and 272, the `arrowPos == 0` test, and the untouched y and z all stay as they are. The method ignores its `position` parameter and reads `arrowPos` instead. That was already true, and it stays out of scope here. A quick check that the frame still lands under No and under Yes is enough; there is no logic to test beyond that.